Two of the game's test classes each keep their own private reflection helper for reading non-public fields of game objects. The score-server test has one that returns an object. The weapon test has one that casts to float and only searches non-public fields. The copies drift apart and repeat the same reflection code. I'd like one shared way for tests to read a field of the game's, public or not, that every test uses. The test fixture also has small clean-ups pending. The mouse-wheel helper takes a direction flag, but only "up" is used.

Right now ScoreServerTests has a static Field helper that looks up an instance field with Public and NonPublic binding flags and returns the boxed value. The weapon tests have a lowercase field helper that only uses NonPublic and always casts to float. Both import System.Reflection just for this. They do the same job with slightly different reach. If the weapon helper ever pointed at a public field, its lookup would probably come back null and fail there. The fixture already uses reflection for the mouse, so it is the natural home for one shared helper.

I'll put a public static Field(object, string) on GameFixture that returns object and searches both public and non-public instance fields. That covers everything the score test reads: playerRank, GameOverDurationTime, highscoreEntries and the entry's Name, score and night. Returning object and casting at the call site keeps it general. So the ammoLeft and reloadTime reads in the weapon test become explicit float casts, and the score test keeps its int, float and IList casts. In the score test, comparisons against 4321 and 1 go through Assert.Equal on the boxed object, which stays as it was. Once both local helpers are gone, both files can drop their System.Reflection import.

While I'm in the fixture, WheelStep(bool up) is only called with true. I'll turn it into WheelStepUp, which always adds 120, and update the one caller. Separately, runPaused reads IsPaused and then sets it in two game-thread round trips. I'll fold those into a single Run so the read and the set happen together. There is no new behaviour to test. The existing tests passing unchanged, with the same assertions on rank, score, night, ammo and weapon switching, is what shows the refactor holds.